Three members of the `BindingSource` interface have unreadable hash-like names. This makes the binding code hard to read, search and implement. They should carry descriptive names: one returns the source something resolved from, one the picker description, one the list of binding points. All implementers should follow.

`BindingSource` declares three members named `__nca16e56a6977fe8dc0ed0c96`, `__n1e45798f8283c76fdcc6dc64` and `__nc6135a8a190dc6da04dde951`. Only their XML doc comments say what they do: return the source this was resolved from, give a description for source or target picking, and list binding points usable as sources and/or targets. I am giving them names that match those docs: `GetResolvedFrom`, `GetPickerDescription` and `ListBindingPoints`. The signatures and parameter names stay the same, so this is a pure rename.

Every implementer has to follow in the same step. That includes explicit implementations such as `MidiInputChannel`, `MidiBindingSource`, `ParameterSource` and `Connection`, and public ones such as `MidiInputTrack`, `NamedSourceReference` and `KeyBindingProvider`. `Connection` also implements three similarly named `IBindingTarget` members, so I am renaming those too. Any callers of these members probably need updating as well. The compiler catches missed implementers, so a clean build is the main check. An existing binding-point enumeration test should still pass unchanged.